Durations are printed as hours and minutes, such as -1:05 or 27:30, in two places. The web extensions and the MilaLio per-day duty totals each carry their own copy, and the copies differ slightly. I want one shared formatter that both the web project and MilaLio use, so the output stays the same everywhere.

The MilaLio grouping sums each duty's `length` per day and formats it with a private `HoursAndMinutes`. That method writes a leading "-" for negative spans, then whole hours from `TotalHours` cast to `int`, then two-digit absolute minutes. `WebExtensions.ToHoursAndMinutes` in the web project does the same thing, but casts hours to `long`. I could make MilaLio reference the web project's extension. That would make a domain library depend on a web layer, though. So I'm moving the extension into the `Lantavex.Base` date helpers, which both projects can reach, keeping the `long` form. Then I'll delete the private copy here and the one in `WebExtensions`. Other callers of the web version probably need their usings updated, and this file may need `Lantavex.Base` imported.

For negative spans, `t.Minutes` is negative too, so the `Math.Abs` on minutes has to stay. Truncating `TotalHours` goes toward zero, so -1h05m prints as "-1:05". A test should pin down "-1:05", "27:30" for totals over a day, and "0:00" for zero.